Joining an event does not register the user for the event they picked. Whatever event is selected, the request to create the user's event sends a fixed placeholder where the event id belongs, so the server refuses it. Joining must record the selected event and send its real id.

Right now the coroutine that posts to create_user_event fills the event_id field with the literal string "event_id". The server has no event by that name, so every join fails. The controller already keeps a private currentEvent, but it is an int and nothing ever assigns it, so it is no help. When an event toggle turns on, the handler has the event's index in hand and fills contentTitle, contentDate and the rest. That is the point where I should remember the selection. I'll retype currentEvent as a string, set it to index when the toggle is on, and send it as the event_id. This follows the same pattern I'm using for achieveId in the achievement controller and messageId in the message controller.

Edge case: if the user joins before selecting any event, currentEvent is probably null. I need to check what AddField does with that. The test should open the second event, check that the first join succeeds for E0002, and check that a second join is refused as already joined.